The Socket.IO client needs to connect to the backend of whichever environment the app is currently set to, on the same host as that environment's notification WebSocket, and send the user's bearer token. Otherwise switching environments would leave realtime events coming from the wrong place or not arriving at all.

In this setup method I build the `options` and give them a request callback that adds an `Authorization: Bearer` header from `userCredential.credential.accessToken`. Right after that I register the `SocketIOEventTypes.Connect` handler on `_manager.Socket`. But nothing in this path creates `_manager` from those options or ties it to an endpoint. So the handlers probably attach to a manager that is missing or stale, or that points somewhere unrelated to `_elrenexApi.CurrentConfig.Env`.

I'll create the `SocketManager` here, after the options are complete and before any handler is registered. Its URI comes from `EnvExt.ResolveWebSocketEndpoint`. I'm reusing that existing env helper from `Elrenex.Shared.Utils` rather than hardcoding a URL or adding a separate network config entry, so the socket stays in step with the notification WebSocket. Two edge cases: `CurrentConfig` has to be set before this runs, and the resolved string must be an absolute URI, or `new Uri` throws. A test should pin down that for each environment the manager's URI equals the resolved endpoint, that the auth header is applied, and that the connect handler fires on this new manager.